The test player cannot reliably click or drag UI elements. It only finds colliders inside the camera's view, so it misses things like level-select cards or option sliders placed elsewhere. After a pointer action, it also prints status before the release has been processed. Menu and options tests need both to work.

Right now Centre finds a collider by running Physics2D.OverlapAreaNonAlloc over the rectangle between the camera's screen corners, into a fixed 4096-slot buffer. It then takes the first match by name. Anything outside that world rectangle is invisible to it, such as level-select cards laid out along a strip, or sliders in an options panel. Those give "no active collider named" even though they exist. I'll have Centre walk Engine.All<Collider2D>() instead and match on the name. Dropping the overlap query also drops its filtering, so I need to check activity myself: c.enabled and gameObject.activeInHierarchy. Otherwise hidden duplicates, such as an inactive OK button, could win. The cards need a Box collider in the scene builder too.

Also, after a click or drag, Input.Set clears the pointer, but Status prints in the same frame, before anything reacts to the release. I'll step one extra frame when pointing. Tests should click Card2 and drag Music and Sound, then assert the results.